Two problems show up when the server config is edited by hand or when a player changes servers. Editors that save by emptying the file and then writing it can make the live reload read the empty file. The real content then arrives inside the debounce window and is dropped, so clients get a wrong roster and the chest deposit counts stay wrong. Separately, a frozen state received from one server carries into the next session. Reloads should always reflect the saved file, and a new session should start unfrozen.

The household config watcher and the chest deposit watcher both debounce with a 500 ms `_lastReload` check. The first event in a burst loads the file at once, and every later event inside the window is dropped. A one-step truncating write is fine. An editor that empties the file and writes it about 20 ms later is not: the load runs on the empty or partial file, and the event for the real write falls inside the window. For household data, peers would then be sent a `VH_FactionsAllSync` that does not match the saved file. A trailing-edge timer that restarts on each event would be more thorough, but it changes the shape of both watchers. A short fixed wait of 250 ms before reading, while keeping the leading-edge debounce, covers the burst with much less change. Later events in the window are still dropped on purpose.

The test has to pin down that every sync sent after a save carries exactly the new roster, with no empty sync in between. It does this for both a single write and an empty-then-write save, each spaced past the debounce. The session's own first save also triggers a reload and push, so I wait that out before counting syncs.

For the freeze flags, `ConfigValues.LocalIsFrozen` and `WorldIsFrozen` are reset today only by the test harness. The mod itself never clears them when a new routed RPC instance registers. I'll reset them next to `LocalFactionId` and the other per-session values, and drop the harness workaround. The test delivers a `VH_FreezeSync` with both flags set, starts a new `ZRoutedRpc`, and asserts both flags read false.